The SDK feature check in this constructor still reaches the configuration service through `ServiceLocator.ApplicationWideServices`. Other code already uses plain `ApplicationWideServices`. This lookup should use that same form, so the SDK builds and reads the feature settings the same way as everything else.

Right now the constructor first throws `SdkNotInitializedException` if the SDK is not set up. It then collects the type's `FeatureAttribute`s. Last, it gets `FeatureKeyInfo` by going through `ServiceLocator.ApplicationWideServices`, then `Lookup<IConfigurationService>()`, then the configuration's `FeatureSpecificSettings`. Elsewhere, such as the export view model, code already calls `ApplicationWideServices.Lookup` with no `ServiceLocator` prefix. The `ServiceLocator` qualifier is probably redundant now, or no longer resolves in this namespace, so I am moving this call to the unqualified form.

I am not adding a wrapper or an alias that keeps the old path alive. A wrapper would leave two ways to reach the same service. Only the access path changes: the chain from `Configuration` down to `FeatureKeyInfo` and the check that uses it stay the same. The static type check in `SdkObject` does the same lookup and needs the identical edit. Printing and the CodeStat view models change alongside it. A test should confirm two things. First, an initialized SDK still resolves the same `IConfigurationService`. Second, an uninitialized SDK still throws before any lookup happens.